The setup snapshot cannot tell the panel which step a running turn is on. It also cannot give the last line shown when a step failed, or say whether the running step can be stopped or the failed step tried again. The panel needs that state so it can show progress and offer Stop or Retry only when they apply.

SetupSnapshot is an immutable record with init-only properties such as DigestLineId, which is marked JsonIgnore. Nothing in it names the step in flight. Nothing holds a failure message or says whether stopping or retrying is allowed, so the panel has nothing to base those controls on. I'm adding four plain init properties: Current and Message as nullable strings, CanCancel and CanRetry as bools. They go beside the existing ones so that `with` expressions carry them forward.

Current has to be cleared when a turn ends. The code that builds snapshots, probably in the setup flow, needs to set these fields and null Current at the end of a turn. I'm leaving them serializable rather than JsonIgnore'd, because the panel probably reads them. This needs a closer look. Tests should pin down that Current is null once a turn completes or fails, that Message is set only after a failure, and that CanCancel and CanRetry never both come up true for the same step.